The QuickBooks import code carries casts that do nothing, such as casting the active flag's value to bool when it already is one. They clutter the status mapping and trigger redundant-cast warnings. I want them gone across the project without changing any imported caregiver or service status.

The caregiver import sets Status by checking whether vendorRet.IsActive is null, which gives "A", and otherwise calling GetValue() and wrapping it in a (bool) cast. The service item path does the same with itemServiceRet.IsActive. GetValue() on these flag properties probably already returns bool, so the cast is redundant noise and likely what the analyzer flags. The same cleanup runs through other files: Peek() on what is probably a typed stack, explicit null casts in conditionals where the target type already fixes the result, and a (decimal)0 beside a decimal operand.

The fix is to drop the cast and leave the ternaries alone. I keep the null check and the "A"/"I" choice exactly as they are, so a missing flag still counts as active and only an explicit false gives 'I'. Tests should pin that mapping: null gives A, true gives A, false gives I, for both vendors and new service items.